The CMP certificate request message subclasses (initialization, certification, key update) pass bare integers such as 0, 2 and 7 to the base constructor to set the message type. These magic numbers hide intent and are easy to get wrong. Each class should state its message type by name.

Right now CMPInitializationRequestMessage calls the CMPCertificateRequestMessage base constructor with the literal 0, in both the no-arg constructor and the one taking CRMFCertificateRequestMessages. The sibling classes do the same with 2 for certification requests and 7 for key update requests. Nothing at the call site says what these numbers mean, so a reader has to recall the CMP body-type numbering. A wrong digit would build a message of the wrong type, and it would compile without complaint.

I'll use named constants reachable from the base hierarchy: INITIALIZATION_REQUEST, CERTIFICATION_REQUEST and KEY_UPDATE_REQUEST. I'll define them where they aren't already present, probably on the base class or the CMP message root. Their values must stay 0, 2 and 7 so that encoding doesn't change. I'll check the other CMP message subclasses for the same literals. A test should build each request class through both constructors and assert that its message type still equals the old numeric value.